The table tests do not check what a player actually sees for the gift box and the developer buttons. The gift box test only passes because it forces the box's animation to finish by hand. The developer-button tests run the same way whatever kind of build it is. The gift box should open into a prize and then go away on its own. A second box dropped by the temporary prize spawner and tapped on the table should give a second prize. A normal build must not let taps reach the video, spawner or editor buttons. A development build must let the video button toggle the spawner and editor buttons together.

Today T6 starts the game, waits for the prize to appear, and then clicks eGiftBoxAnimation TweenFinish to make PrizeBox(Clone) disappear. That drives an internal callback rather than letting time pass, so it says nothing about whether the box really goes away. DEV10 drops a box with eTempPrizeSpawn and only checks that PrizeBox(Clone) exists. I want one scenario covering both cases. The first box opens, its prize shows up, and after "wait 1.5" the box is gone on its own. Then clicking eTempPrizeSpawn, colliding eGiftBoxAnimation with TableTap and waiting 3 seconds should leave exactly two objects tagged "prize" with no box remaining. Since that covers DEV10, I fold it into T6 and rename the test so it lists both requirements.

DEV1 reads gSimulation.isDevelopmentBuild and asserts relative to whatever value it finds. It passes in either kind of build and never pins down what a normal build should do. DEV2 and DEV4/5/6 go straight into the editor and spawner after a plain Game.Start, so they rely on the dev buttons working whatever the build. I need a way to start a development build on purpose from the tests. An environment variable set just before Game.Start suits this, because the build kind is probably fixed when the game starts. I clear it straight after Game.Start so later tests start as normal builds. I wrap this in a small helper that also sets TutorialStarted and runs the given commands. DEV2 and DEV4/5/6 then use it, since the editor and spawner are development features. I still need to check that the game side actually reads this variable at startup. That reading is not in this test file.

For the normal-build half of DEV1, I tap eVideoAppClick, eSpawnerClick and eEditorClick and expect the log to contain "is hidden: no tap" exactly three times. I also expect the scene to still be Main. Counting the message means every one of the three taps is refused, not only one. Checking the scene makes sure neither the spawner nor the editor opened anyway. In the development half, after the helper's "wait 2" and one tap on eVideoAppClick, I assert that neither devBtnSpawner nor devBtnEditor is active. After a second tap I assert that both are active. Checking both buttons together each time makes it a real toggle of the pair, not two separate flags.

DEV11 clicks TestRigid and looks for a zero velocity in the log. That is a debug print, not player-facing behaviour, so I drop it rather than keep a test tied to log formatting.

One edge to watch is the timing in T6. The prize has to be counted after "wait 0.5", and the box has to be gone by the extra 1.5 seconds. If the box animation is longer than that, the assertion will fail and tell me so. The second box also needs long enough to fall and open, which is why it gets 3 seconds. Another edge is that Game.Log appears to return only what was logged since the last call. Read that way, the DEV1 count covers just the three refused taps. That is worth confirming, because otherwise earlier messages could inflate the count.

The tests should therefore pin down a few things. Prize counts go from 0 to 1 to 2, and the box is gone by itself after each opening. A normal build refuses exactly three dev taps and stays on Main. A development build toggles both dev buttons from off to on with the video button. The editor and spawner tests run only in a development build.